The core and offers test classes each keep their own private copy of the same helper that opens the game's offers database and returns the number a SQL query yields. Further tests will need it too. I want a single shared version so these copies stop drifting apart.

Today `CoreTests` has a private static `Count` that builds its connection string from `Application.persistentDataPath` plus "offers.db". `OffersTests` has a private instance `Count` that does the same from its own `dataPath` field. Apart from that path source, the two bodies match: open a `SqliteConnection`, run the command, and pass `ExecuteScalar` through `Convert.ToInt64`. `TestScene` is already the static helper the tests share for setup, so a public static version belongs there. Basing it on `Application.persistentDataPath` removes any need for an instance. One thing still needs a look: `OffersTests`' `dataPath` must point at that same directory, or its assertions would start reading a different database.

Every `Count(...)` call in both classes becomes `TestScene.Count(...)`. Usings that fall out of use go too: `Microsoft.Data.Sqlite` and `System.Collections` in the core tests, and `Microsoft.Data.Sqlite` and `System.IO` in the offers tests. `TestScene` gains `System` and `Microsoft.Data.Sqlite`. Behaviour should not change, so the existing session, purchase and offer_displays assertions should still pass with the same expected counts.